The process issue/receive form hard-codes the number 38 wherever it identifies its own document type. It does this when it builds SMS and WhatsApp message text, when it deletes a process entry, and when it opens the item form to add an item on the fly. A bare 38 does not say what it means, is easy to mistype, and has to be found by hand if the value changes. The form should refer to the process-issue reference type by a meaningful name. Every message, delete and on-the-fly add must carry exactly the same value as today.

This form identifies itself to shared helpers with the literal 38. That number goes to GV.GetSMSMessage from several places. One is the WhatsApp send after a combined issue/receive, which uses template variant 3 and builds gross, net and amount difference strings. Others are the SMS send paths for issue (variant 1), receive (variant 2) and the difference message (variant 3). The rest are the WhatsApp-only sends for issue and receive. The same 38 goes to pr.DeleteProcessNew in both delete branches of the search grid, and it is assigned to frmItem2.OntheFlyAddRefType when an unknown item name is typed into cmbItemNameI. In every case 38 stands for "this is a process issue document". Nothing at the call sites says so.

The cause is just that the reference types were never given names here. The same cleanup is happening elsewhere. Magic 5 and 6 for payment and receipt become ActionType.PRType and ActionType.PayRec members, and ButtonUserRights indices 0 and 2 become DetailForm.Add and DetailForm.Delete. This form should follow that pattern, so the ref-type value is spelled the same way everywhere and can be searched for.

I will replace each 38 with the process-issue member of GV.RefTypes, cast to int. GetSMSMessage, DeleteProcessNew and OntheFlyAddRefType all take an int, so I keep their signatures as they are. Changing those parameters to take the enum would spread into every other caller in the project, and that is outside this form. A private constant inside the form would also remove the literal. But it would create a second definition of the same fact, away from where other forms would look for it. A shared enumeration on GV is the natural home, since GV already holds the other global settings used here, such as RemainingMsg and MsgTitle.

The risk is all in the value. The enum member has to evaluate to exactly 38. The SMS template lookup, the delete routine's logging, and the item form's on-the-fly add probably key on that number in the database or in shared code. A wrong value would fetch the wrong template or tag a deletion with the wrong type, and nothing would fail loudly. Before relying on the member I need to check its declared value, and check that the enum's underlying type casts cleanly to int. I also leave the other literals in these calls as they are: the template variant numbers 1, 2 and 3, the "0" placeholders, and ProcessTypeID. They are a separate concern, and mixing them in would blur this change.

I also need to search the rest of this form for any remaining 38 used as a ref type that I might miss, for example in a report or print path. The aim is not to leave the form half-named. I should take care not to touch a 38 that means something unrelated. Other forms that handle process issue probably have the same literal and should be swept separately. The ActionType and DetailForm changes in the payment and receipt files rely on their own enumerations and do not interact with this one.

For verification, a test or a careful manual check should confirm the following. GetSMSMessage receives 38 for each of the issue, receive and difference variants. DeleteProcessNew still gets 38 in both delete branches, and frmItem2 opened from cmbItemNameI still reports OntheFlyAddRefType as 38. Generated message text for a sample process number and date should match the text produced today. A simple assertion that the enum member's int value equals 38 would also guard against someone renumbering it later.